Sending mail from the general accounting module crashes with a null reference when the file has no mail settings. Reading the settings can succeed and still return nothing, and the code then touches ParametreMail anyway. When no settings exist, the sender address and parameter lookups should go on without throwing instead of failing the whole send.

Two places dereference ParametreMail on the assumption that a successful result means a value is present. When choosing the sender address, the check on ParametreMail.SecurityType runs whenever the result succeeds and the user has an email. Also, after RecuperationParametreEnvoiMail is merged, a successful result leads straight to reading ParametreMail.Id. The existing comment already admits that a successful read with no value makes this throw, and that is the failure here.

The fix is the smallest one. I use a null-conditional on SecurityType, so a missing settings object compares as not TLS and the user's own address is not used. I add a null check before reading Id, so parametre and result.Value are left unset instead of throwing. I keep the result successful and do not add an error, because an empty read is not reported as a failure. Callers of the lookup may still expect a value, which probably needs a look. I update the comment to match. Tests should cover a successful read that returns null on both paths and confirm that nothing throws and that no Id is assigned.